Removing a special from an add-on panel leaves that panel's part number still carrying the special's value (for example ending in "40") instead of going back to the plain "xx" form. The part number should revert the way it already does when the special is removed from the top trim.

In the special-removal handler, the top-trim branch restores cPanel(0).TopTrimPartnumber via FindPartNumber_TopTrim with "xx". The add-on branch only calls ClearAddOnSpecials(selectedPanelIndex). After either branch, AssignPanelPartnumber(selectedPanelIndex) runs. So the add-on's PartNumber keeps the special suffix from when the special was applied. The direct fix mirrors the top-trim branch: in the else path, rebuild cPanel(selectedPanelIndex).PartNumber with FindPartNumber_Panel from the panel's Type, its height converted by ConvertPanelHeight_PH_STR, and "xx". This keeps it before AssignPanelPartnumber, which is unchanged. I'd rather not rely on AssignPanelPartnumber or ClearAddOnSpecials to reset it, since that could touch other callers. I still need to check whether those routines touch PartNumber at all.

The test extends the existing special scenario. It adds a frame through Ex_AddFrame_1 with mouse move and mouse down, selects panel 1, and applies a special through the answerer. It asserts that PartNumber ends in "40". It then removes the special and asserts that PartNumber ends in "xx". Panel 0's earlier top-trim checks stay as they are.